Toggling "Show in Ribbon Menu" for Select Topic by Level in the task pane changes the wrong ribbon commands. Disabling it hides the Property Manager button, and enabling it shows the Topic Prefix button. The toggle should hide and show only the Select Topic by Level command, so the ribbon matches the pane's setting.

The handler for tsSelectTopicByLevelEnabledInRibbon flips My.Settings.TopicSelectByLevelEnabled, updates the flag image, text and btnSelectByLevel's border, then calls Save. In its ribbon calls, the disable branch sets cmd_PropertyManager.VisibleInRibbon = False and the enable branch sets cmd_TopicPrefix.VisibleInRibbon = True. The two branches don't even name the same command. This looks like copy-paste leftovers from sibling toggles. As a result, unrelated buttons change state and Select Topic by Level itself never does. The fix is to point both branches at cmd_SelectTopicByLevel. I'm not adding a separate sync step, because the other toggles drive a ribbon command directly.

The same kind of mismatch shows up nearby and is worth fixing together. MultiFileLinkerEnabledInRibbon drives cmd_MapHomeTopicMain. QuickPdfFavorite flips SettQuickPdfEnabled instead of SettQuickPdfQL. TopicLinkedFavorite writes the misspelled tag "Tpic Actions", which probably breaks group filtering. InsertYouTubeReaderTopic routes to the media player handler. A test should click each ribbon toggle twice, first expecting False, then True on the correct command. It should also check the favourite settings and tags, and that btnTopicLinker shows under the Topic Actions group.